Inpatient business code cannot queue a text message to a patient's or staff member's phone. The only way today is direct database work. It should be possible to record a pending SMS so the sending process picks it up. Callers also need to know whether the record was saved.

This class offers inpatient queries such as GetPatInTimes. Each one resolves a DAL interface through GetDALInstance and passes the call straight on. Nothing in it touches the PHONE_MESSAGE table of pending messages. A new DAL interface, IPhoneMessageDAL in ZYHISDAL.COMM, takes a PhoneMessageModel from ZYHISModel.Message. Its implementation inserts the model and writes the generated id back into PhoneMessageId. It returns true only when that id is greater than zero. So I add AddPhoneMessageRecord here as another thin pass-through. It returns the DAL's bool and keeps the existing pattern. I do not fill in defaults in this layer. SendFlag, ExpectTime and CreateTime stay the caller's job, so the model reaches the table as given.

The file needs using directives for ZYHISDAL.COMM and ZYHISModel.Message. I still need to check that the DAL registration used by GetDALInstance knows about PhoneMessageDAL. A test should insert a model and check two things: the call returns true, and PhoneMessageId is filled on the same instance the caller passed in.